Several event handlers in the Lorrovan UI code use local names that mislead the reader. In the sort editor's drag-over and drop handlers, the element found under the cursor is called tvItem, as if it were a tree-view item, but it is a Border whose DataContext holds a SortItem. Similar leftovers exist elsewhere: a RulesPredicateRow held in a variable named stackPanel, playing seconds named as frames, a size-changed argument named s, and terse names like ac. I want these names to say what the values really are, with no change in behaviour, so the handlers are easier to read and maintain.

In the sort editor panel, the drag-over handler calls GetNearestContainer on e.OriginalSource. It bails out with DragDropEffects.None when the result is null or its DataContext is not a SortEditorView.SortItem. Otherwise it reads the target item and, if effects remain, sets the BorderBrush to the ColorControlHighlighted resource and stores the element in _currentlyHighlightedTargetItem. The drop handler does the same lookup and then reads the "LorrovanSortItem" payload. In both, the local is declared as System.Windows.Controls.Border but is named tvItem. That suggests a TreeViewItem, and it invites someone to add tree-view logic that would not apply. I'll rename it itemBorder, which matches both the type and its role as the highlight target.

This is a rename only, so I won't restructure anything. The drop handler dereferences itemBorder.DataContext without first checking for null, unlike the drag-over handler. It sits inside a try, so that probably still deserves a separate look. I'm keeping it as it is here so the rename stays a pure rename. Both handlers must see each declaration and use change together, including the drag-over handler's assignment to _currentlyHighlightedTargetItem and its BorderBrush write. A missed use would fail to compile, which is some protection.

The same kind of cleanup goes into the other files. The SizeChangedEventArgs parameter becomes e, ac becomes controller, and playingFrame and remainingFrame become playingSeconds and remainingSeconds, since they are divided by outSampleRate. messageData becomes itemView, and stackPanel becomes row. No runtime behaviour should change. The checks worth making are that the project builds and that dragging a sort item over another still highlights the target and reorders on drop as before. The "LorrovanSortItem" format string stays untouched.